The test helpers in this C# AJAX examples test class are scattered and duplicated. Several private helpers that pull digits out of table cells with a regex sit in the middle of the test methods. They each repeat the same "match, take the first group, join" logic, and the loading-panel test compares against a verbose list of raw `<td>` strings instead of the digits themselves. I want the digit-extracting logic shared, the assertions to read as plain digit strings like "43210", and all private helpers grouped at the end of the class. Test behaviour must stay the same.

Today the class has three places that do nearly the same thing. `Items` joins the first capture group of "<td>Item (\d)</td>" matches and then splits the result into "01234 43210". `Figures` joins the four-digit group of "<td>(\d{4})</td>" with commas, and it is used only by `TimerInPanelShowsNewFiguresOnEachTick`. The loading-panel test inlines its own `Regex.Matches` over "<td>\d</td>" and joins the whole matched text with commas, so its expected value is "<td>4</td>,<td>3</td>,...". Each is a small variation on "find a pattern, take group 1, concatenate". The helpers also sit in two clumps between test methods: `Items` and `Figures` after the loading-panel test, and `Contacts` and `Tasks` after the login test. That makes the test list harder to scan.

I'll add one private helper, `Numbers(page, pattern)`, which returns the first groups of all matches joined with an empty separator. `Items` becomes `Numbers` with its item pattern, followed by the same Substring split. The loading-panel assertion becomes `Numbers(..., "<td>(\d)</td>")` compared to "43210". The pattern now captures the digit, and the expected string is just the digits, which says what the test means. `Figures` goes away and the timer test calls `Numbers` with "<td>(\d{4})</td>" directly. I considered keeping `Figures` as a one-line wrapper. With a single caller, though, it would only hide the pattern, and inlining keeps the regex visible next to the assertion.

One thing to check is the separator. `Figures` joined with commas and `Numbers` joins with nothing. For the timer test that is harmless because the assertion is `NotEqual` between two snapshots built the same way. Fixed-width four-digit groups cannot collide across different splits, so dropping the comma does not change what counts as equal. For the loading panel, each cell holds exactly one digit, so "43210" carries the same information as the old list. The one difference is that the old assertion checked the literal markup order through the joined match text. The new one still checks order, because the matches are joined in document order.

`Items` keeps its `Substring(0, 5)` and `Substring(5)` split. It still assumes at least five matches. That assumption was there before and I'm not touching it.

For placement, I'll move `Items`, `Numbers`, `Contacts` and `Tasks` into one block after the last test, `PersistJavaScriptRecreatesTheScripts`, before the class closes. `Contacts` and `Tasks` move unchanged. Their logic is different: `Contacts` returns an array of "Name/Type" strings, and `Tasks` joins with a space over a two-group pattern. Forcing them through `Numbers` would need extra parameters and would muddy its single purpose. `Numbers` gets a short summary comment like `Items` and `Contacts`. Nothing outside this file calls these private helpers, so no other files need changes. The existing `using` directives for LINQ and Regex still apply.

No new tests are needed. The existing tests are the check. `TimerInPanelShowsNewFiguresOnEachTick` must still see different figures after the timer postback. The loading-panel test must still see the rows reversed as "43210" after the sort postback. Every test that uses `Items`, `Contacts` or `Tasks` should pass exactly as before, which confirms the moves and the shared helper changed nothing observable.